When this enemy is knocked out in OnTriggerEnter2D, it flies off and falls, but the same contact can also flip it around and reverse its speed. Its walking movement probably keeps running during the fall, so the knockout looks wrong. A knocked-out enemy should just arc away and fall.

In OnTriggerEnter2D, the first branch handles the knockout. It turns off the CircleCollider2D, sets gravityScale to 2 and launches the body with velocity (2,6). Right after it, a separate if checks whether the other collider's tag is not Player, mushroom, sowanimation or checkmv, and whether checkdelay is true. If so, it mirrors localScale.x, negates speed and clears checkdelay. That second check is independent of the first, so a single contact can both kill the enemy and turn it around. The knockout branch also leaves ismuving untouched, so whatever movement reads that flag probably keeps pushing the enemy sideways and fights the launch velocity. That still needs a look.

I'll set ismuving to false inside the knockout branch and turn the turn-around check into an else-if. That way one contact does either the death or the bounce, never both. A side effect is that checkdelay stays set on the death path, which is harmless once movement has stopped.

A test should hit the knockout condition and confirm three things: localScale.x and the sign of speed stay unchanged, ismuving ends up false, and only the launch velocity drives the motion. It should also check that an ordinary wall contact still flips the enemy.